Two text-layout helpers use local variable names that do not match what they hold. This makes the code harder to read and review. In the routine that lays announcements out side by side in columns, the array from splitting each announcement on newlines is called "words", though it holds lines. In the vertical padding routine, the blank row written above and below the content is called "where". Rename both so they say what they mean. Behaviour must not change.

In the column-layout code, each announcement's Text is split on '\n' twice. The first pass finds longestColumn, the greatest number of pieces any announcement has. The second pass fills resultRows, padding each piece with PadRight(columnWidth) and filling missing slots with spaces. Those pieces are lines, not words, yet the array is named theWords. In the vertical padding routine, the local "where" starts as NEWLINE. When addHorizontalSpaces is set, it becomes a run of spaces as wide as the longest line, followed by NEWLINE. It is then appended numberTop times before the content and again, after numberTop has been advanced by one for each content line, from numberTop up to totalRows after it. It is a padding row, and "where" gives no hint of that.

I am renaming theWords to theLines and where to paddingRow. theLines also fits the name the padding routine already uses for its own split result, so both routines read the same way. I thought about factoring out the duplicated Split in the column code while I am in there. I am leaving that alone so this stays a pure rename, with no risk to the padding logic or the early return when totalRows is not greater than theLines.Length. Every variable involved is local, and each sits in its own loop or method body, so nothing outside these scopes needs to change. The new names do not clash with other locals in those scopes.

Since behaviour is meant to stay identical, existing tests of both routines should pass unchanged. If there is no coverage, a quick check that column output and vertically padded output match the current results, with addHorizontalSpaces both on and off, is enough.